Across the service, some parameter and local names are vague or misleading. Examples are a trailing-underscore parameter msgNewMode_, a warning index called num that is really a bit position, and locals like temp, r, tempswitch and usuccess. Readers have to guess what these hold. Rename them so the names say what they mean, with behaviour unchanged.

In this file, onModeChanged takes its new mode message as msgNewMode_. The trailing underscore is unclear and sets it apart from every other parameter. onQWSChange takes num and compares it against 0 and 55 to set _warnNoBattery and _warnBatError. The value is really a position in the QWS warning flag string, so bit describes it better than num. I am renaming msgNewMode_ to msgNewMode and num to bit, and updating each use inside the method bodies. This is a pure rename: the comparisons, the _testState check and the assignments to msgMode and _isModeChanged stay exactly as they are.

The same cleanup runs through other files. There, temp becomes answer, tempswitch becomes eventMessage, usuccess becomes success, r becomes bytesRead, and notCreated becomes createdNew. These are positional parameters, so callers of onModeChanged and onQWSChange should compile unchanged. I should still check that no caller uses named arguments with the old names. No new test is needed beyond confirming that the build succeeds and existing behaviour holds.